A change to an image's "date taken" is sometimes not saved. If the property is assigned again with the same value before saving, the edit is lost. Clearing the date also writes a placeholder null date into the file's EXIF data. Edits should persist, and an empty date should leave the stored date alone.

The DateTaken setter turns an empty value into the DATE_NULL sentinel in ISO "s" format. It then sets semaforoModificacionDateTaken back to False on every assignment, before comparing the new value with campoDateTaken. The flag is probably raised only when the value differs. So a real change followed by a second assignment of the same value, for example from a binding refresh, lowers the flag again, and the save routine skips DateTaken. I am removing the reset so the flag only records that a change happened. I still need to check where it gets cleared after loading or saving, so it does not stay stuck.

In the save path, a set flag currently copies DateTaken into metadataLectura even when it holds the sentinel. I am adding a check so the value is only written when DateTaken differs from DATE_NULL.ToString("s"). Tests should cover two cases. First, a real change followed by an identical reassignment still writes the date and reports a change. Second, clearing the date writes nothing for DateTaken.